Two problems show up in the forward-rate ("Month Wise Rates") handling for currency pairs. First, the bulk update string sent for each multiple-Excel request is not started fresh with the online flag and separator before the rate entries are appended. Old content can then carry over between requests, and the payload lacks its leading online-flag marker. Second, for the pairs that split at row 19, a spot tick at index 0 falls into the tenor-row branch and overwrites row 0 with spot plus points. Row 0 should keep the plain spot values. Each bulk update should start clean with the flag prefix.

Wherever the code builds a multiple-Excel update for a currency, it sets g_strMultipleExcelRequestKey to "FWRC1#" plus the currency plus "#Month Wise Rates#1#". It then goes straight into appending BidPrice and related entries to m_objSqlBulkUpdateString, branching on whether the currency or g_strCompositeSymbol contains "INR". In none of these places does anything reset that builder first. Whatever an earlier pass left in it stays there, and nothing puts f_nOnlineFlag and the "@" separator at the front.

I am fixing this at each building site rather than once higher up. The sites sit in different branches: the row-split paths, the yesterday handling, and the composite-symbol paths. Each one ends up handing the string on by its own route, so there is no single common point before them. At every site where the key is assigned, I create a new StringBuilder, append f_nOnlineFlag, then append "@". That way each request carries exactly one prefix and only its own entries. No site clears the builder before appending, so the reset and the prefix are needed at each one. I am adding the prefix at each of these sites. The first one, near the top, also gets a blank line after the reset so it reads like the rest. A shared helper would be neater, but the file uses this inline style throughout, and a small repeated block is easier to check against each branch.

The second problem is the row split for non-special pairs. One branch handles g_nIndex != 0 && g_nIndex < 19. The other branch was a bare else, so it caught index 0 as well as 19 and above, including the default row 31. Spot ticks at index 0 therefore went through the tenor path, and row 0 got an outright of spot plus points. That is wrong, because row 0 has already received the spot values earlier. I am changing the else to else if (g_nIndex != 0), so index 0 matches neither branch and its earlier values stay as they are. The comments explaining the split and the inner branch currently say row 0 is recalculated, so I am rewriting them to match the new behaviour.

Edge cases: indices 1 to 18 and 19 and up are routed as before. Inside the later branch, the (g_nIndex == 1) && l_bYesterday check can never be true, since index 1 always takes the first branch. It was already unreachable before this change, and I am leaving it alone. I should check whether anything after these branches expects row 0 to have been recalculated. For example, a later step might read an outright for row 0 out of that path. If so, it probably needs to use the spot values instead. The INR and non-INR appends are unchanged apart from now following the prefix.

I also need to check how the consumer of m_objSqlBulkUpdateString parses it. Other parts of the code probably already send strings that begin with the flag and "@", and the forward-rate payload should now match them. I should confirm the consumer splits on the first "@" and does not choke on a double prefix.

Tests should cover several things. Two updates in a row for the same currency should each produce a string starting with the flag and "@", with no entries repeated from the earlier one. A spot tick at index 0 for a split pair should leave row 0's bid and ask equal to spot. Ticks at indices 18, 19 and 31 should still route to their branches and produce the same values as before. Both INR and non-INR pairs should be checked.